The invasion scene has no blueprint machine, so a hero cannot buy blueprints there. From the third boss killed on, the machine should stand in the starting room below the base. It needs the shop panel and notifications that every shop depends on.

HubEconomy currently does everything in one method. It builds the NotificationPanel and the ShopPanel with its name, content and currency widgets. It makes the NotificationController and ShopController. Then it places the PerkShop at 7 and the BlueprintMachine at -7. The invasion scene only creates a bare NotificationPanel. If I called Shop there, it would have no ShopPanel or ShopController to talk to. Calling all of HubEconomy would be wrong too, because that would also drop a perk shop into the invasion.

So I am splitting the shared setup (panels and the two controllers) into its own ShopPanel method. HubEconomy keeps its behaviour by calling ShopPanel and then its two Shop calls. The invasion scene then calls ShopPanel in place of its bare NotificationPanel, so the panel is still not built twice, and places a BlueprintMachine at 36. Whether the machine becomes active only from three bosses is probably decided by existing invasion logic, which still needs a check. The invasion test should cover this: at 1 and 2 bosses killed, "BlueprintMachine" is inactive, and at 3 (InvasionHard, Winter) it is active.